The gearing calculator only handles ten cogs. For each of the three chainrings, the results fill in cogs 1 to 10, and there is nowhere to see an eleventh sprocket. Many current cassettes have eleven cogs, so anyone with such a drivetrain cannot see the gear for their last cog. The calculator should compute and display a result for an eleventh cog on every chainring, in the same format and with the same wheel size and unit handling as the existing cogs. The result should appear alongside the other results for that chainring.

Right now the calculation routine in frmGearing converts the wheel size to inches when the input is metric. It then sets a grid of labels, lblN_M, by calling DisplayResults with the chainring text txtCR1 to txtCR3, the cog text txtCog1 to txtCog10, and WheelSize. A comment says outright that only cogs 1 to 10 are filled in for each chainring. That is the whole reason an eleventh cog is missing. Nothing in this routine reads a txtCog11 field or writes an eleventh label per chainring.

The fix is to give each chainring block one more line that follows the existing pattern. lbl1_11, lbl2_11 and lbl3_11 each get DisplayResults for their chainring paired with txtCog11. I'll also reword the comment so it says each chainring gets a gear for each of the eleven cogs. I could turn the thirty explicit assignments into a loop over control arrays or look controls up by name. That would be cleaner, but it is a larger change to a form that is currently laid out by hand. It could also disturb whatever relies on these named controls. Adding the three lines keeps the change small and matches the style that is already there. The chainring percent-difference code after these blocks is left as it is.

This routine cannot work alone. The form probably needs a new txtCog11 input and three result labels lbl1_11, lbl2_11 and lbl3_11 added to the designer file, or it won't compile. Anything else that loads, saves, clears or validates the cog fields still needs a look, because it may also stop at cog 10. Examples are presets, a reset handler, or a routine that copies cog values. Cog-to-cog percent differences, if the form computes them elsewhere, may need an eleventh entry too.

For edge cases, an empty or non-numeric txtCog11 should behave exactly like an empty cog 1 to 10 today. I'm relying on DisplayResults handling that the same way, which I should confirm. Users with ten or fewer cogs will leave it blank. A test should enter values for all three chainrings and eleven cogs in both metric and imperial wheel sizes. It should check that each lblN_11 matches what DisplayResults gives for that pair, and that cogs 1 to 10 are unchanged.